Across the Plant asset-management classes, many methods declare Result locals that only get returned unchanged or are never read. Examples are the rollback results in the Add, Delete and Update transaction handlers, and a whole set of CheckAllRequired and CheckChildrenInDatabase overrides. The noise makes the methods harder to read, and it produces unused-variable warnings. The code should read directly, with no locals that do nothing, and with exactly the same results, error codes and rollback behaviour as today.

In this file's Add, Delete and Update paths, each rollback does the same thing. It stores the return of base.RollBackTransaction (with "A_1043_5281", "D_1043_5281" or "U_1043_5281") in a local rb and then does result += rb. This happens both in the else branch and in the catch block. The local exists only to be added once. Folding the call into result += base.RollBackTransaction(...) keeps the order and the accumulation the same. The rollback still runs before the exception is wrapped as 2031, 2033 or 2032, and the exception is still not rethrown. Inside each catch, rb is scoped per block, so removing it changes nothing else.

The same cleanup belongs in the sibling classes. Several CheckAllRequired and CheckChildrenInDatabase overrides seed a local with Result.Success, overwrite it with the base call, and return it. Some also declare a second Result that is never used. Those overrides become a direct return of the base call. Where a method does its own checks, for example on SEVERITY, OBSKEY or INSPTYPE, I keep the accumulator and drop only the unused extra local. In the StreetSegment override, the self-assignment StreetSegment = StreetSegment stays before the base call, because its setter may have side effects. Trivial helpers that return null or Result.Success can return the value directly. Tests should confirm that a failed rollback is still combined into the returned Result, and that each exception path still yields its own error code.